Importing several backup files (.wpx) in one go can lose plans. Each imported plan is saved into the data folder under a name built from the current date and time down to the millisecond. When several are saved within the same millisecond, they get the same name and overwrite one another, so fewer plans end up stored than were chosen. Every selected file should become its own stored plan. Separately, the "Backup-Datei (.wpx)" export entry should only be usable while a plan is selected in the list.

In both places where an imported plan is stored, the code builds the name as "WP-" plus year-month-day plus hour-minute-second-millisecond plus ".wpx". It then calls InputOutput.SpeichereWochenplan under the Daten folder and adds the plan to wpData. The comment says the chosen file is never overwritten, and that holds for the source file. Nothing, though, keeps two plans from the same batch apart. Loading and saving small files is fast, so several iterations of the foreach over filePaths can fall into one millisecond. The later save then replaces the earlier file on disk, while wpData may still hold both entries.

I'll append the import count, countImports, to the timestamp in both places. The name stays readable and sortable, and plans from one batch are always kept apart. Probably countImports is already tracked per import, but I need to confirm it is actually incremented for every saved plan; otherwise the suffix does not help. Waiting or looping until the clock ticks would be slower and fragile, and a GUID would change the naming scheme. I'll extend the comment so the reason for the suffix is clear.

For the menu, the selection-changed handler already ties menu_planlosch, menu_planpdf and menu_plandouble to wp_listview.SelectedItems.Count > 0. I'll add menu_exportwpx to that group. It also needs to start disabled in the designer so it is correct before any selection happens. Tests should check three things: the export entry is disabled before a plan is chosen and enabled after. Importing many identical copies at once, say nine, must leave nine stored plans. Each stored plan must keep its title, index and Lernbereiche count.